The shared PDF null object is reached through a property called `PdfCosNull.ChangeConfig`. The name says nothing about what it returns, and it misleads anyone reading code that pads arrays, fills DecodeParms or sets preferred display units. Every reference should use a name that clearly means "the shared null instance". Behaviour must stay exactly the same.

In this spatial code, each of the three preferred-display-unit setters pads the existing array with nulls until its Length reaches 3. Each then starts `su` as a null before checking the requested unit, for example Metre, SquareMetre or Degree. All of these nulls come from `PdfCosNull.ChangeConfig`. That property is a lazily created shared instance, and its doc comment says creation is unlocked, so concurrent first calls may each build one. The getter is fine, but its name suggests configuration or change-tracking. That makes it easy to misread the padding loops as doing something other than inserting PDF null. I'm renaming the property to `SharedInstance`, not adding a second accessor or replacing calls with `new PdfCosNull()`. A new object per call would change behaviour, and keeping an alias would leave the confusing name alive.

Because the property is internal, every caller in the assembly has to be updated in the same step, or the build breaks. That includes the string-list wrapper, array padding, the imaging and stream DecodeParms fillers, the form appearance dictionaries, the parsers and the page-tree "/Visited" markers. Other files still need a search for leftover uses. No logic changes, so existing tests should cover this. A useful extra check is that setting a unit on a short /PDU array yields length 3, with null in the padded slots.